When the server replies with the arena opponents, the client only opens the pre-fight screen. There is no fight scene, no opponent to fight, and nothing ends the fight except the server's leave message. That message then only hides the UI and leaves the player stranded. Instead, the opponents' reply should load the arena fight scene with the hero and each opponent placed as a fighter at the opponent's HP. The fall of either side should end the fight, and leaving should return the player to the city.

Today the Arena_OpponentsInfo event clears the applying flag, calls ShaLou(false) and shows ID_FIGHT_ATTR_ADD_FRAME. Nothing else happens: the hero stays where he is and no body exists for any entry in m_MultiOpponents. Arena_LeavePK just calls HideAll(false), so the player is never taken back to the city. The pre-fight screen and the countdown are there, but there is nothing to fight against and no way back.

I'll have the opponents' reply enter the scene first, then show the buff frame as before. Entering sets Hero.MyHero.InCity to false and loads the "GuildWar" scene through GameSceneManager. Each opponent is built with MonsterCreator.CreateBody from a "Player/" + RoleType prefab, which reuses the body-building path the copy monsters use instead of hand-assembling GameObjects. The bodies stand in a row in front of StartPoint, one 2f apart along x and 6f ahead. Each gets its RoleName as both name and m_szName and its MaxHP, and goes into RankOpponents, which I clear first so stale entries don't survive. Activating them after the countdown presumably depends on PlayerController.OnBeginPK; that needs a look. Both the hero's m_MainHealth and every opponent's Health subscribe an OnDie handler that calls LeavePK, so whichever side falls first ends the fight. Arena_LeavePK then calls CopyManager.MyCopyManager.BackToCity(), which is what actually returns the player.

One edge case: the hero's OnDie subscription is added each time a fight starts and is never removed, so repeated fights may stack handlers. I should check whether the hero's Health persists across scenes. A test should drive a guild fight from the server reply and check these things: the loaded level is GuildWar, and the single opponent has health and maxHealth of 300 and the name "Foe". The opponent stays inactive until the countdown ticks and active afterward. Killing it sends request 92 with PK_Guild, and the test should end back in the city scene with InCity true.